When a vehicle, drone, obstacle or armour prefab fails to load, the error is logged but the view code keeps going and dereferences the missing prefab. That crashes and can leave the view manager holding broken entries. A missing asset should be logged, no view should be created, and the game should carry on. Reused pooled vehicle views also carry state over from their previous vehicle. The shield and buff effects are never returned to the pool, and the lateral-movement setting keeps whatever the last vehicle left. Vehicles without a weapon system should not run the weapon-mount setup either.

Today VehicleView.MakeView logs "FAILED to load" when ResourceCache.Load returns null. It then falls through to pool.TryGet(prefab.gameObject), which dereferences null. ObstacleView, DroneView and ArmorView follow the same pattern. The simplest fix is to return null right after the log in each MakeView, since callers then get a clear "no view" signal. The ViewManager handlers for vehicle, obstacle and drone creation currently put the result straight into their dictionaries and into Views. They need to skip that when the result is null, as is already done for ForeshadowView. Any caller of ArmorView.MakeView probably also needs a null check, and I still have to look at that. The destroy handlers should tolerate a model with no stored view; I need to check how they look it up.

The mount setup in MakeView reads the template's weapon system whenever WeaponMountSprite exists. I'll also require model.Template.weaponSystem to be non-null so weaponless templates skip it instead of throwing.

For pooled reuse, the release path already returns weapons and the health tracker, but it leaves ShieldInstance and the BuffEffectsCache entries alive. A reused view would then show stale effects, and the orphaned objects never go back to the pool. I'll release both and clear them there. ShowLateralMovement is a serialized setting that gets changed at runtime, so a reused instance keeps the last value. Resetting from the prefab would work, but capturing the instance's own value on its first Init in a nullable field is simpler. Later Inits restore it. This relies on the first Init seeing the authored value.

Tests should cover a missing prefab giving null with no entry in the view manager, and a template with no weapon system. They should also check that a released and reused view has no shield or buff children and has the authored ShowLateralMovement value.